In N5UIScore, the score fly-out animation setup declares a local `Hashtable hash` that is always null and is used only once, as the seed argument when the iTween parameter table is built. This adds clutter and makes readers wonder whether the value is ever filled in. Simplify it without changing how the animation behaves.

Right now the method sets `addScore` and the score text. It then declares `Hashtable hash = null` and passes that variable straight into `LsUtiliTween.AddHash_position` together with `inEndPos`. The result becomes `iTweenParam`, which is then chained through `AddHash_time`, `AddHash_easetype` and `AddHash_oncomplete` with "OnCompleteFly". Nothing ever assigns to `hash`, so the variable carries no information. It only suggests that a seed table might exist. Passing `null` directly states the intent plainly: start a fresh parameter table.

I'm leaving the helper chain alone and not building the table some other way. The null argument is probably how callers ask `AddHash_position` to create a new table, so the value it receives doesn't change. This is worth a quick check in the helper. This is a naming and clarity cleanup in the same spirit as the other renames being done. No other code refers to the local. A test should confirm that the tween still moves to `inEndPos` over `inDuration` with easeInExpo and still fires OnCompleteFly.